Several gameplay helpers that the shootable weapon depends on have moved to the MELDEVO naming and live under the DALDELOR.Scripts.Weapons namespace. These are the muzzle flash, the AI sensor notifier, the status effect manager, the ricochet raycast and the stuck-clip decal helpers. The weapon class still refers to the old PPRHD_ names, so it no longer compiles against the renamed types. Point the shootable weapon at the renamed types so the project builds again, and keep firing, hit effects, ricochets, AI alerting and decals behaving exactly as before.

Right now PPRHD_WPN_Shootable references PPRHD_MuzzleFlash for its muzzleFlash field. NotifyNearbyEnemies calls PPRHD_AI_Sensor.NotifyNearbySensors. The hitscan path looks up PPRHD_StatusEffectManager in the hit collider's parents, the ricochet step calls PPRHD_Ricochet.Raycast, and the custom hit decal code uses PPRHD_StuckClips.TrySnapToBody and Stick. Those helper types now exist as MELDEVO_MuzzleFlash, MELDEVO_AI_Sensor, MELDEVO_StatusEffectManager, MELDEVO_Ricochet and MELDEVO_StuckClips. At least the muzzle flash is reached through DALDELOR.Scripts.Weapons, so this file needs that using directive. Every old reference is now a dangling type name.

The fix is a straight rename of the references. I'm not adding aliases or wrapper shims that keep the old names alive. The other callers, the projectile base, the explosion, the leg-kick collider and the weapon base, are moving to the MELDEVO names in the same pass. A shim would only leave two names for one thing. Call signatures stay as they are: the same arguments to NotifyNearbySensors, Raycast, TrySnapToBody and Stick, and the same out parameters. Behaviour should not change at all.

PPRHD_VFX_tools.PrintDecal keeps its name, because it is not part of this move. I have to be careful not to rename it by reflex inside the Stick call. PPRHD_WPN_Base stays as the base class too.

The riskiest piece is the muzzleFlash field. It is a serialized component reference, and the field name is unchanged. Whether prefabs keep their assignment depends on the MELDEVO_MuzzleFlash script keeping the old script's asset GUID. If it doesn't, weapon prefabs will silently lose their flash, so that needs a look. The same goes for the Flash field in PPRHD_WPN_Base's nested struct. It also goes for the Unmirror loop in the base class, which uses GetComponentsInChildren and finds nothing if the components on the prefabs are still the old type. The namespace of the sensor, status manager, ricochet and stuck-clips types probably also sits under DALDELOR.Scripts.Weapons. The single using directive should cover them, but the compiler will tell me if not.

For verification, the project has to compile cleanly with no remaining PPRHD_ references to the moved types. A play-mode check should fire a hitscan weapon and confirm four things. First, the muzzle flash plays. Second, nearby AI sensors get alerted within _aiAlarmingSoundRadius. Third, a StatusEffectOnHit is applied to a target that has a status manager but no health. Fourth, a shot against ricochet armor still bounces until MaxRicochetBounces and leaves a tracer on a miss. A custom hit decal should also still snap to the body and stick to the vessel.